After the tutorial ends, hints keep popping up during test waits. One is a message hint, the other is the unlocked-saloon prompt. They sit on top of the UI, so tests stall or have to fake the flows they mean to exercise. For example, they call SpinningWheelController directly instead of pressing the top bar's spin button. Waits should get past these hints the way a user would, so tests can drive the real UI after the tutorial.

Today GameSession.Until just hands the condition to Frames.RunUntil. Any hint that opens while frames run stays up. A HintMessage waits for a tap, and a HintUnlockedSaloon waits for its No thanks. Tests that go on past the tutorial then run into them. That is probably why the spinning-wheel test calls Init and OpenWheel on the controller itself instead of using the DailySpinButtonComponent. I want every Until to close such hints on each polled frame before it checks the condition. A message hint gets an Input.Tap(). An unlocked saloon gets ButtonNoThanks(), so no purchase or navigation is triggered.

I won't do this during the tutorial, because there the hints are the thing being tested, and an automatic tap would break those steps. So I'll keep a static flag and set it only after the tutorial helper is back on the area map and has pressed back on the top bar. The flag is static and never reset, which is something to keep in mind if sessions are restarted within one run. With this in place, the wheel test can press the real spin button and still check the do-spin reply and the reward label.